Forms and reports read the current staff list (stat de personal) through several different accessors, and this person-selection form is one of them. Each should get the current staff list from a single shared place, so that lookups stay consistent and the older accessors can be retired.

Today this form loads its checked-list of people by passing GlobalObjects.CurrentStateManager.CurentState.IdStatPersonal to AngajatiStatePersonalManager.LoadPersoane, along with the name and CNP filters and the ordering columns, using a partial load type. Related forms and reports each reach the same "current" object differently: some go through GlobalObjects.CurrentStateManager, others through AppSettings.CurrentPersonalState or WinSal.Global.SessionManager.CurrentStatePersonal. That spread is the problem. I want to switch this call to Globals.GetStatPersonal().IdStatPersonal and bring in WinSal.Classes for it, matching what the sibling forms are doing.

Only the source of the id changes. The filters, ordering and LoadType.Partial stay as they are. Globals.GetStatPersonal() probably returns null when no staff list is open, just as CurentState did, so the behaviour when nothing is selected still needs a look. A test should check that the people loaded for the open staff list are the same as before.